The extension method that fetches vendors by a list of IDs names its receiver `settingService`, even though it extends `IVendorService`. The XML doc comment repeats the wrong name. This misleads readers and IntelliSense users, so the parameter and its documentation should carry a name that matches the vendor service type.

`GetVendorsByIdsAsync` extends `IVendorService`, but the `this` parameter is called `settingService`, and the `<param>` doc tag uses the same name. The method never touches that parameter. It resolves `IRepository<Vendor>` through `EngineContext.Current` and returns `GetByIdsAsync(vendorIds)`. So the name has no effect at runtime. It is still confusing, and the name was probably copied from a settings-service extension. I'll rename it to `vendorService` in both the signature and the doc tag so they stay in sync and the compiler's XML doc check doesn't flag a mismatch.

Callers invoke this as an extension method on a vendor service instance, so the rename doesn't break call sites. The only exception would be code that passes the receiver by its parameter name, which is unlikely, but a quick search is worth doing. Behaviour doesn't change, so no new test is needed beyond confirming that the project builds.